Starting an update from inside a handler for "available updates found" (or "update completed") does not go through: the request goes out, then the client it used is torn down once the handler returns. Handlers should be able to chain the next request and get its result.

Right now OnUpdateCompleted and OnGetAvailableUpdatesCompleted raise their event and then call DisposeUpdateClient. The connect path returns early for some client states and reuses _updateClient, so a handler that calls Update() probably sends its request over that same client. When the handler returns, the client is disposed, and the result of the chained request never arrives. Disposing before raising would break handlers that still need the channel. Instead, I move the client into a local and clear _updateClient before raising. A handler's request then gets a fresh client, and the old one stays alive until the handler finishes. After that I call Abort on it rather than a graceful close, because we are inside a service callback and the channel may already be faulted.

Since the field no longer always ends up null, the connect path must call DisposeUpdateClient before creating a client. Otherwise a faulted or stale client would just be overwritten and leaked. The periodic check in the updater should also use Abort instead of Close, because after a service restart the old channel is probably faulted and Close would throw. The tests should cover two cases. In the first, a GetAvailableUpdatesCompleted handler calls Update() and the update reports NoError. In the second, the updater finds updates again a day later after the service has been restarted.